The central host object that every adapter receives is still typed as HostContext, but the codebase is moving to PackageHost as the host type. All the adapters, ComObjectTracker among them, should accept and store PackageHost so that they keep compiling and consistently depend on the same host abstraction.

ComObjectTracker currently keeps a readonly _adapter field of type HostContext and takes one in its internal constructor. It uses that host to track COM wrappers for pictures, controls, command bar controls and events. The same HostContext parameter appears across the adapters namespace: SolutionAdapter, DocumentAdapter, ProjectItemAdapter, DteWindow, HierarchyIconProvider and others. Since the host type is becoming PackageHost, every one of these signatures has to change together, or callers passing a PackageHost will fail to compile. I could keep HostContext as an alias or a thin wrapper. But that leaves two names for one concept, so a straight type swap is cleaner.

For this class I only change the field type and the constructor parameter. The tracking lists and the _trackWrappers flag stay as they are. I still need to check that whatever ComObjectTracker calls on _adapter exists on PackageHost, and that whoever constructs the tracker now passes a PackageHost. A build of the whole solution is the main check. A simple test that constructs ComObjectTracker with a PackageHost would confirm the wiring.